Code in 004 for maintenance-contract positions and MfrConnect refers to position-flag names that PosPositionKennzeichen does not define, so it does not build. Those names should exist with the right meaning: PosSaSZ/PosZsKZ codes 1 to 6, plus an "unknown" state and the standard position.

Today PosPositionKennzeichen has Normal, then Kulanz = 5, Unterposition = 6 and Dummy = 7, among others. The 004 callers use a different vocabulary. Maintenance-contract positions use Zusatzleistung, MaterialFrei and similar names for the PosSaSZ/PosZsKZ codes, described as 1-Grün through 6-Frei. MfrConnect uses Standardposition. Rewriting every caller would spread changes across many files, and the other enums in this effort (Positionsart, Status, Herkunft and more) already take the approach of adding the callers' names as members. I do the same here. Zusatzleistung and Standardposition alias Normal. Codes 1 to 6 get explicit numbers. Unbekannt = -1 is a genuinely new value.

The numbered codes overlap existing members. MaterialFrei shares 5 with Kulanz, and ZusatzleistungMitMaterialFrei shares 6 with Unterposition. Codes 1 to 4 probably collide with other existing members too. Because of this, a switch that lists both names of one value fails to compile, and ToString or serialization of those values may yield either name. I still need to check any mapping or persistence code that relies on enum names. Callers should also handle -1 rather than falling through to a default.

A test should pin each new member's numeric value. It should also check that Zusatzleistung and Standardposition equal Normal, and that Enum.IsDefined accepts -1.